Replacing a road section with an item that the collection refuses (for example null, or an end section placed before the end) currently loses data. It can remove the existing section or report a replacement that never happened. A refused replacement should leave the sections untouched, emit no event, and return null.

In the branch for a collection whose last section is an EndSection with only two sections, or with just one section, ReplaceItem turns events off. It then calls Insert(Key, NewItem) and Remove(Key + 1) without checking Insert's result, and always emits the replaced event. When Insert refuses the new item, the Remove at Key + 1 takes away a section that should have stayed, and listeners hear about a replacement that did not happen. I only want to remove when Insert succeeds, so OldItem stays null otherwise. The replaced event should fire only when OldItem is non-null. After both branches I return null early so the length-difference notification that follows is skipped.

The other branch relies on base.ReplaceItem. That base currently removes first and inserts without checking, so it needs the same care there: put the old item back and return null. A test should replace index 0 with null, first on a fresh Road's EnvironmentSections and again after appending a section. Each call should return null, keep the same first item, and leave the count unchanged.